The test suite registers its own invented file types ("PDF-Dokument", "Word-Dokument", "ZIP-Archiv" and so on), so the type folders it expects differ from what a user sees after setting up the sample as the README describes. The tests should use the sample's actual type descriptions, such as "Adobe Acrobat-Dokument" and "Microsoft Word 97-2003-Dokument". Separately, a selected Outlook folder whose name contains a space, like "Gesendete Objekte", appears cut short in the status bar. It should show in full.

The shared test setup registers five extensions with hand-picked descriptions. Every rule test that saves by type therefore expects folders like "PDF-Dokument/Rechnung.pdf" or "ZIP-Archiv/Archiv.zip". Those names exist only in the test fixture. I want the setup to load the sample's ClassesRoot stubs instead, creating each key only when it is not already present, the same way the README's start does. The type names then become the sample's real descriptions. This file holds no registration logic, so here I only rewrite the expected paths.

The ordered assertion for SaveType 1 needs care. The expected array is sorted by the full relative path, and with the new names the order changes. "Adobe Acrobat-Dokument/Rechnung.pdf" moves to the front. It is followed by "Microsoft Excel 97-2003-Arbeitsblatt/Plan.xls" and "Microsoft Word 97-2003-Dokument/Angebot.doc", and "Textdokument/Notizen.txt" now comes last. The new names contain spaces, digits and hyphens, and the tests should confirm that these still work as folder names under the destination and under a user-chosen folder like "Getippt". The Projekte case still expects five files and now looks for "ZIP-komprimierter Ordner/Archiv.zip". The plain-text mail case expects the Word file under its new folder.

While checking names with spaces, I look at how frmMain strips the mail count from a tree node. It cuts at the first space, so "Gesendete Objekte (1)" becomes "Gesendete". Cutting at the last space keeps the whole folder name. The job tests should pin that down through the status bar panel and the list header.